The submenu tests check the subcategory count labels (such as "あいさつ[3]") in clumsy, inconsistent ways, and one of them is brittle. It requires an exact set of bracketed labels in a particular order, so it can fail for reasons unrelated to the counts. Nothing confirms that every category, at both study levels, lists subcategories with a non-zero word count. I want simpler, consistent label checks and that wider coverage.

Today the tests read labels by calling `f.Controls.OfType(Of Label)()` and matching text with a lambda. In one place they do something odder: they filter for texts containing "[", order them by length, reverse, and compare to {"あいさつ[3]", "動詞[1]"}. That check depends on which labels contain brackets and on how their lengths sort, which has nothing to do with the counts. I'll add a small `Labels(f)` helper to the shared Ui module that returns the label texts as a string array. Then each check can be a plain `Assert.Contains("あいさつ[3]", Labels(f))`, with one per expected label and no ordering assumptions. The JobTests checks for "あいさつ[2]" and "数[4]" switch to the same helper.

The loop over `v` in RuleTests is about row states. Its "あいさつ[2]" check is probably not what that test is for, so I'm dropping it there. The new test loops over both study levels and categories 1 to 14 for both frmSubMenu and frmSubMenuTest. It should pin down two things for each screen: at least one label ends with "]", and none ends with "[0]". I don't know how empty subcategories are rendered, so that needs a look.